On the Home screen, the coin and cat food counters animate from a stale starting value. After a change while Home is open, or a restore from backup, the next update counts from the wrong number. It should count from what Home currently shows, so the displayed totals look right.

OnCoinChange and OnCatFoodChange tween the label text from lastCoinCount or lastCatFoodCount to data.CurrentValue. Neither handler updates those fields afterwards, and the refresh that sets coin.text from user.coin and catFood.text from the user's catFood doesn't touch them either. So the tween always starts from whatever the fields held before. A second change tweens from an old value. After a backup restore lowers the totals, the next small change animates up from a number Home never showed.

I'll keep the cached fields in step with what the label ends up showing. In each handler I store data.CurrentValue right after starting the tween, and in the refresh I store the values just written to the text. I'm keeping the tween approach rather than parsing the label text back into a number, because FormatCoin's output may not parse cleanly. If a change lands while a tween is still running, the next tween starts from the previous target rather than the mid-animation value. That is acceptable. The test should change both counters by 100, let the animation finish, change them by 1, and check right away that the text still shows plus 100. Then it should reset the user to the original values, save as a restore does, change by 1, and check that the text starts from the original values.